Setting RxNewline or TxNewline on the Ethernet setup class does not update RxLineEnd or TxLineEnd. Those line-end strings change only after the property is read, and until then they stay null. The result is that code which assigns a Newline and then sends or parses data uses a stale or missing line ending. Assigning the Newline should bring the matching line-end up to date straight away, just as reading it does.

Right now the RxNewline and TxNewline getters each switch on the stored Newline value (Rx_temp_value or Tx_temp_value) and assign RxLineEnd or TxLineEnd from it. The setters only store the value. So the line-end strings are refreshed only as a side effect of a read, and they stay null until the first read. The comments even tell callers to read the property after changing it, which is a trap. The same pattern exists in the serial setup class and in the Ethernet server class, where WriteString appends TxLineEnd, so all of them need the same fix and updated comments.

The smallest change that keeps a single mapping is to have each setter store the value and then invoke its own getter, assigning the result back to the field. The getter returns the field unchanged, so this only triggers the switch. I could instead pull the switch out into a helper, or duplicate it in the setter. Reusing the getter keeps one source of truth, though it reads a little oddly. One edge case remains: if neither property is ever touched, RxLineEnd stays null, so the comments now say "read or set". A test should set each Newline and check the line-end right away, without reading the property first.